After SetLayers shares another LayerManager's layer list, ID-based lookups in the receiving manager still reflect the old layers, so finding a layer by ID can miss or return stale results. Merging has the same stale-lookup risk for the second manager's layers. Lookups should match the current list.

Right now SetLayers assigns layerMgr.Layers to this.Layers and its comment states outright that the lookup is not rebuilt. Anything that resolves layers through lookUp sees whatever was there before the swap. The IDManager is then seeded from GetHighestID(), and it is unclear to me whether that reads the list or the lookup, so I want to check. Whichever it is, rebuilding the lookup right after the assignment and before computing the highest ID keeps both consistent. The comment needs updating to say the lookup is rebuilt from the new list.

In the merge routine, B.GetLookup() is called purely for its side effect, and the return value is thrown away. Its comment says B's lookup is refreshed first so the loop over B.lookUp.Keys covers all of B's layers. GetLookup may just return the cached dictionary, or it may return a copy without touching B.lookUp, so I'll call B.RebuildLookUp() explicitly. That matches the intent. I should confirm that rebuilding B's lookup doesn't disturb anything that depends on B. A test should call SetLayers and then look up a layer ID that exists only in the new list. It should also merge with a B whose list changed after its lookup was last built, and assert those layers appear in the result.